The charts in the asset allocation report do not render reliably. Each chart is written to a memory stream and then loaded into a picture control. When the load fails or comes out wrong, the printed report has broken or missing chart images. Both the top and bottom charts should appear correctly.

Right now the report builds a chart, calls chart.SaveImage into a fresh MemoryStream (Bmp for the top chart, Png for the bottom one), and then hands that same stream straight to new System.Drawing.Bitmap. After SaveImage the stream's position sits at the end of the written data. So the Bitmap constructor starts reading where there is nothing left. It probably throws "parameter is not valid" or produces no usable image. The fix is to rewind the stream by setting Position to 0 right after each SaveImage and before each Bitmap is built.

I could copy the bytes into a second stream or call ToArray instead, but rewinding is the smallest change. It also keeps the existing note true: the stream has to outlive the Bitmap, so I am not disposing it. The same save-then-load pattern appears in several sibling DALSAFEN report and graph classes, so I am rewinding there too. A test should render both pictures and check that Picture1.Image and Picture2.Image are non-null bitmaps with the chart's dimensions.